The color management arguments built for the active view's color settings come from a separate module-level path rather than the one used elsewhere to read those settings. The two could disagree. Engine arguments should always match the active view's color settings, including in a style-search context.

Right now CreateColorSettingsArgsFromActiveView calls MappingModule.Current.GetColorManagementSettingsFromView with isStyleSearchContext, gets colorModel, rgbProfile and cmykProfile back as out parameters, and passes them to MappingModule.Current.InternalGetColorMgmtArgs. That means the arguments depend on the module's own way of resolving the view's settings, not on GetColorManagementSettingsFromActiveView. If the two ever treat the style-search case or the profiles differently, the engine would get arguments that don't match what the rest of the code reports.

I'll get the settings from GetColorManagementSettingsFromActiveView(isStyleSearchContext) and pass its ColorModel, RGBColorProfile and CMYKColorProfile to MapAuthoringService.GetColorMgmtArgsInterop. I'll update the summary to point at that helper. I keep the flag and pass it straight through, so the style-search case still follows the context. I still need to check whether the old module methods have other callers before touching them. A test should show that, for a normal view and for a style-search context, the arguments carry the same model and profiles that the settings helper returns.